The domino chat tests repeat a hand-written login reply whenever a case needs the table's chat switched off. They also spell out the chat item paths for both skins inline, so the same strings sit in several tests. I want one login helper that can turn the chat off, and tidier chat-page tests, so new cases stay short and consistent.

The base test class has LogIn(long coin), which sends a cmd 1 reply for account 1001 "me" with 'isShowChat_game5' always true. The test for the switched-off chat can't use it. It pastes the whole JSON again with false, and that copy can drift from the helper. I'll add an optional bool chat that defaults to true and write "true" or "false" into the reply. Every existing call keeps working, and callers read as LogIn(50000, chat: false). I'm not adding a second method, because the rest of the reply is identical and one place for it is the point.

In the chat page tests, each one builds the item path from the skin11 flag inline. That's mChatTransFather/ with (Clone)/mItemButton for the 3D page, or mChatRoot/ with (Clone) otherwise. I'll move this into a small ChatItem(skin11, list) helper. The existing theories on both skins should still pass unchanged, which shows the refactor kept the same paths and payloads.